The static fields on MainWindow named `webbox` and `aibatt` hold the host windows of the overlays. They share names with the overlay objects and local variables, so code reading them is easy to misread. An earlier comment even had to explain that the static `aibatt` holds the host. The names should make clear these are host windows, with no change in behaviour.

Right now the Webbox constructor sets the static `MainWindow.webbox` to `Window.GetWindow(placementTarget)`. It subscribes to that window's LocationChanged and passes it to `Aibatt.PlaceOver`. The Aibatt overlay does the same with `MainWindow.aibatt` and also uses it as its Owner. Inside MainWindow, though, a local `Aibatt aibatt` shadows the static field. The handle passed to `new Webbox` is called `webboxhandle` even though it is the Aibatt overlay's handle, and the line `webbox.AllowsTransparency` actually sets the host window.

I'm renaming the fields to `webboxHost` and `aibattHost` instead of only renaming the locals. The confusion comes from the field names, and this way the clarifying comment can go. I'm also renaming `webboxhandle` to `aibattHandle`. Every reference has to move together: both constructors, the IsVisibleChanged handler, and the MainWindow setup lines. Other uses of these fields elsewhere in the project probably need a check too. A test should confirm the overlays still track the host's location and visibility exactly as before.